When a player passes the start-mode distance and game over unlocks the start modes, the orb gift is hard-coded at 1000. Meanwhile the unlock dialog already quotes the configured Update2FreeOrbs amount, so the text and the actual gift can disagree. The gift should follow the game configuration, and a test should cover this.

In GameController the update-2 unlock sets HasUnlockedUpdate2Features and then calls ChangeOrbs(1000). The dialog text right below it formats S_START_MODES_UNLOCKED with FuseServerVariables.Instance.Update2FreeOrbs. So the only thing wrong is the literal. I will pass the same FuseServerVariables value to ChangeOrbs so the dialog and the wallet always agree. I prefer that to changing the dialog to say 1000, because the amount is meant to be tunable from configuration.

The existing RunEndTests case asserts "OrbCurrencyLabel: 1000". That check would not catch the fix, because 1000 may also be the configured default. For both runs, I will write a fuse.cfg next to the prefs file that sets Update2FreeOrbs=250. Then I will expect OrbCurrencyLabel: 250 followed by the unlock message. The 0 m case still only checks the "Run another … m" hint. I still need to confirm that the session harness reads a fuse.cfg beside the prefs file.